Several loops in the school-handling code copy each loop variable into a redundant local, such as item1 or local_te, before using it. This adds noise and makes the loops harder to read. The code should be cleaned up with no change in behaviour.

In the loops over L_s and L_Schools, each school item is assigned to a throwaway local. One loop uses it to append id plus a comma to list_school_id. Another uses it to add the school's school_branch entries to all_tes. Because school is a reference type, the copy only gives a second name to the same object, so using item directly behaves the same. The trailing-comma trim through Substring and the branch aggregation stay exactly as they are.

The same kind of cleanup applies elsewhere in the project. In the panel-reading loops, the TextBox, NumericUpDown, DateTimePicker, CheckBox and ComboBox locals are created with new and then overwritten by casts, and bvalue is passed through an extra variable v. Those should become plain declarations and a direct argument. A test should check that list_school_id and all_tes come out identical for a few schools, for a single school and for an empty list.